The scripts do not compile against the generic window class. One script waits on GetState using the name STATE.NOWSTATE_NONE, which should mean a closed window. LunScript's PROCESS4_START_EVENT builds an image window with new and calls TextureWidth, TextureHeight, TextureAddFile, SetImageFrame, SetColor, Open, FadeInB and MoveRectB on it. The class is abstract and has none of those members. The scripts should build and run with their existing calls, and the closed-window waits should behave as they do now.

WindowGeneric<T> is abstract and has a protected constructor. Its static members all act on one window, canvas and instance for each closed T. The script comments describe the calls the scripts make. One compares GetState with a nested STATE.NOWSTATE_NONE, which the class lacks. PROCESS4_START_EVENT constructs the class directly and calls per-image methods on that object, and the class has none of them. So I make the class concrete, make the constructor public, and add the missing names.

I could change that script to compare with FilmWindowBase.State.WINDOW_CLOSED, as the code did before. But the scripts are being moved onto their own names, and FilmWindowManager is gaining a matching WINSTATE alias for LunScript.2. So I add a nested static STATE class whose const NOWSTATE_NONE equals WINDOW_CLOSED. Because it is a const of the same enum type, the wait loop type-checks and exits on exactly the state it exits on now. The instance methods only record what they are given: width, height, frame, colour, position and an open flag. Files are kept in a dictionary by index, so adding the same index twice keeps the later file. The instance Open is separate from the static Open, which still opens the film window. Whether the two signatures clash needs a check.

A test should confirm that STATE.NOWSTATE_NONE equals FilmWindowBase.State.WINDOW_CLOSED. It should also show that constructing a window with new leaves the static instance and window unchanged, since the constructor does nothing (probably Awake is what sets them). Finally, each setter should store its value. Other callers that relied on the class being abstract still need a look.